On a fresh install the formula guide has no functions: the function catalog is empty and the ledger direction words 借 and 贷 are missing. Formula verification can't recognise QM, and the tests only pass because they insert these rows themselves. The site should ship the standard functions and direction words. The guide and verification would then work out of the box, and the tests would exercise what users actually get.

Today every test that touches formulas sets up its own catalog. The site test inserts a TSTQM row into eap_reportformula. The guide test builds a 账务函数 category with QM and FS, loads it under the "Voucher" subsystem, and then deletes it again so the shared catalog "goes back as it was". Another fixture seeds a Ledger type with a QM row, and the ledger test writes 借/贷 into gl_keyword. So the catalog and keywords probably come only from these tables, and nothing populates them on install. I want to ship that data with the database setup and stop seeding it. Keeping the seeding would let tests pass against data no user has. It would also keep tests overwriting rows that other tests share.

The tests should then pin down the shipped content. Under "SYSTEM", the roots are 余额函数, 发生额函数, 现金流量函数 and 现金流量补充资料函数. The first root holds QC, QM, SQC and SQM, all leaves. FS, under its fixed id ending in 5, has its full format string. FS with 借 on a credit account and FS with 贷 both resolve in February using the shipped keywords. On the site, QM with a literal year and month verifies clean, and an unknown TSTXX is named. An unclosed call verifies as the text up to that open call, here QM("1001",,年. The seeding in the fixture and tests goes away with this. I also pull the repeated hidden-field form building in the fixture into one helper while I'm there.